The subtitle lookup only catches up one block per call. If playback jumps forward, or calls are far apart, blocks that have already ended can stay queued and stale text can be returned. It should always skip every ended block. An empty or unloaded parser should also not crash.

Right now the lookup takes the first entry of _subtitles and, if time >= block.To, removes it. That happens at most once per call, as the comment says. With blocks at 1–3 s and 5–7 s, a call at 4 works, but a call at 8 removes only the first block and leaves the 5–7 s block queued even though it has ended. The fix is to loop while time >= block.To, so every finished block is dropped in one call. I am keeping the queue-style removal rather than searching the list by index, because the rest of the method relies on _subtitles[0] being the current candidate.

Inside the loop I have to re-read block from the new head after each RemoveAt(0). I also have to stop cleanly when the list empties, or the loop will spin on a stale block or index past the end. Separately, _subtitles is only assigned inside the constructor. If parsing bails out early, the field is probably left null and the lookup throws. Initializing it to an empty list avoids that. Tests should pin down that a call at 8 drops both blocks, that a call at 4 still drops only the first and returns Blank, that draining the list works, and that a parser with no subtitles is handled.